This business object keeps its own private helper for quietly deleting temporary files after importing or encrypting content, even though the project already has a shared safe-delete utility for this. The duplication means temp-file cleanup behavior can drift between places. Cleanup here should go through the common project routine so behavior stays consistent in one place, and the private copy should go away.

Right now the class has a private static DeleteTempFileQuietly that returns early on a null or empty path, calls File.Delete, and logs "Не удалось удалить временный файл" through the class's log if an exception is thrown. It is called in three places. One is after SaveAsTempFile and Storage.ImportFile on the unencrypted path. The other two are in finally blocks that clean up both fileName and encryptFileName. Those finally blocks matter because encryptFileName may be unset if the work fails early, so whatever replaces the helper has to accept a null or empty path and must never throw out of a finally.

I'll route all five calls to BackgroundTasks.JobUtils.SafeDelete and drop the private method entirely, not keep it as a thin wrapper, since a wrapper would still be duplication. Before I do, I need to confirm that SafeDelete tolerates null or empty input and swallows exceptions the way the old helper did. Its logging may differ, and that's acceptable. After removing the method I should check whether the class's log field and the System.IO import are still used elsewhere. A test should check that cleanup with a null encryptFileName doesn't throw, and that a locked or missing file doesn't escape from the finally block.